When last year's monthly data is imported from the old DOS payroll program (the ALKTB14 table), an employee can have more than one row for the same month, for example when she was paid twice in March. Today only the last row read for that month survives, so the net wage stored for the absence-pay period is too low. The net wages for a month should be the total across all of that month's rows (KIFIZ plus LEVONAS for each). This matters because these amounts feed the absence-pay base. A test should cover a worker paid twice in one month.

The import reads SZEMSZAM, HONAP, LEVONAS and KIFIZ from ALKTB14 for one person. For each row it finds or creates the matching TavolletAdatok on the JOGVISZONY and sets its Idoszak. It then does a plain assignment, t.NettoBerOsszeg = kifiz + levonas. When two rows map to the same period, the second row overwrites the first, and the existing comment even says the last one read is kept. That is the bug. Two payouts in one month should be summed, not replaced.

Simply switching to += is not enough. A TavolletAdatok found for a period may already carry an amount from an earlier import or from other data, and that amount should be replaced, not added to. So the first row this run reads for a period should replace the amount, and only later rows for the same period should add to it. I'll keep a local HashSet<TavolletAdatok> of entries already filled in this pass. If Add returns true, this is the first row for the period and I assign. Otherwise I add. Keying on the entity object rather than on the date works because each period resolves to a single t instance. This needs a using for System.Collections.Generic. A row that maps to no period is still skipped as before.

For the test, the fake DOS company folder currently creates ALKTB14 with no rows. I'll give DosTabla two March rows for the same SZEMSZAM: one with LEVONAS 10000 and KIFIZ 150000, one with LEVONAS 0 and KIFIZ 20000. I'll pass the same rows to last year's ALKTB table in the prior-year folder, since that table probably is read too and the data should stay consistent. DosTabla seems to take an optional rows argument; the helper still needs a look to make sure it fills the missing columns.

The assertion should pin down the summed value. The TavolletAdatok whose Idoszak is March 1 of the year before Globalis.SzamfejtesiEvInt must have NettoBerOsszeg 180000, which is 150000 + 10000 + 20000. That rules out both the old last-row-wins value (20000) and any double counting.